When a record is deep-saved together with a new parent record from OAQualityReg, the record is written before its parent exists, so it ends up storing a stale or missing ApplyID. The child should reference the parent's real key after a deep save, keeping related rows consistent.

Today the deep save calls Save(transactionManager, entity) first. Only afterwards does it handle ApplyIDSource, saving it through DataRepository.OAQualityRegProvider.Save when the include/exclude rule lets it through. So the child row is written with whatever ApplyID it already held. If the parent is new and gets its key on save, that key never reaches the child. The fix is to save the parent first, copy entity.ApplyIDSource.ApplyID into entity.ApplyID, and then save the entity. Reordering alone would not help, since the foreign key is never copied back. Copying alone, with the old order, would come too late.

The entity must still be saved when the parent is skipped or ApplyIDSource is null. The copy only happens inside the branch that saves the parent, so in those cases the existing ApplyID is left alone. A test should deep-save an entity with a new ApplyIDSource and check that the stored ApplyID matches the parent's generated key. It should also check that a skipped parent leaves ApplyID unchanged and the entity is still saved.